The game tests read values from the "AssetNames" section of the shipped XML data in two different ways. Some go through a static field named `Url`, typed as a `Func`, and others index `XMLReader.XMLData["AssetNames"]` directly. The name `Url` is also misleading, because it is used for things that are not URLs, such as the ad unit id, and the quiz size and gallery lists are read inline. I'd like one clearly named helper used everywhere, so the tests read consistently and are easier to follow. Test behaviour should not change.

Right now `GameTests` has a static readonly `Func<string, string>` called `Url` at the top of the class. It returns `XMLReader.XMLData["AssetNames"][key]`. It's used for `MainMenuURL`, `AndroidRateAppUrl`, `AndroidadUnitId` and `FacebookUrl`. Elsewhere the same lookup is written out in full: the quiz test parses `XMLReader.XMLData["AssetNames"]["QuizSize"]`, and the gallery test splits `XMLReader.XMLData["AssetNames"]["0"]`. So one kind of access has two spellings, and the helper's name covers only some of what it returns. An ad unit id isn't a URL, and neither is a quiz size.

I want to replace the delegate field with an ordinary expression-bodied static method, in the style of the other small helpers already in the class like `Get<T>`, `Shown` and `Opened`. I'll put it beside them, between `Shown` and `Opened`. I'll name it `Setting` because "AssetNames" holds general configuration values and not only links. A method is better than a lambda in a field: it matches the surrounding helpers, it reads normally at call sites, and there's nothing to be gained from keeping a `Func` value around. I could keep the name `Url` and only convert the inline lookups, but then `Url("QuizSize")` and `Url("0")` would read even worse. Renaming is the point.

Then every read from the "AssetNames" section in the file should go through it. That covers the four former `Url` calls, the `QuizSize` parse and the gallery `"0"` split. The other sections stay as direct lookups, because they take a different first key and aren't part of this cleanup: `XMLData["Polish"]["AndroidRateAppText"]` and `XMLDataTranslation["English"]["0"][...]`. I'll search the file for any remaining `Url(` call after removing the field, since the compiler will flag any I miss.

Evaluation timing is unchanged. The old lambda also indexed `XMLReader.XMLData` only when called, after `Start` had loaded the data, so moving to a method doesn't make the lookup run earlier. A missing key still throws at the call site as before. `int.Parse` and `Split(',')` receive the same strings as before.

This is a test-only refactor, so the tests themselves are the check. They should compile and pass exactly as they do now, with the same assertions against `Engine.Printed`, the quiz question count and the gallery contents. No new test is needed. What matters is that every assertion still compares against the same configured value it compared against before.